When a site's bbs.json is reloaded with a bad colour value, such as a colour wrapped in stray quotes, the error should name the colour field. Today the check only says the file failed validation. The boards already showing must stay up.

The current test bumps the version in bbs.json and breaks minTTL by setting it to the string "soon". It then only checks that some log line starts with "Error validating" and mentions bbs.json. That proves a failure was logged, but not which field caused it. I want the test to cover the colour check instead. I'll leave minTTL at its valid 30 and add a colour entry whose value is 'red' with the single quotes still inside the JSON string. Colour is then the only fault, and the assertion can require that the error line contains "colour". If other fields are also broken, a match on the field name proves little.

Whether the validator reports which field failed, and whether it rejects a quoted colour at all, still needs a look in the loading code. That code may need to change for the test to pass. The rest of the test stays the same: Board("Welcome") must be the same object and still alive after the bad reload, so a rejected file never tears down the working boards.